Launching an app through the service is unreliable in two ways. Starting a path that is not a plain executable, such as a document or shortcut, can fail instead of opening the way Explorer would. And when windows are detected on overlapping retries, the same main window can be set up twice, so foreground and maximize steps run again. Each target should open normally, and each window should be set up exactly once, with failures still retried later.

The launch path builds a bare ProcessStartInfo from path and parameters. On modern .NET, UseShellExecute defaults to false, so only real executables start and anything that needs shell association fails. I'll set UseShellExecute to true. With the shell, Process.Start can return null or a process that exits at once after handing off to an existing instance. The code already covers that: it returns the process only when it is non-null and not exited, and otherwise falls through to the snapshot difference. So no further change is needed there.

The handle loop checks workedHandles, calls WorkOnMainWindowHandle, and the handle is only added at the end of a successful setup. Two retries running at the same time, which is probably what the passive monitor leads to, can both pass the check before either adds the handle. I'll claim the handle inside a lock on workedHandles before doing any work, and skip it if it is already there. I won't lock around the whole setup, because that would serialize slow window calls. The catch in WorkOnMainWindowHandle will remove the handle under the same lock, so a failed setup is still retried. Any other reads or writes of workedHandles elsewhere need a look to confirm they take the lock too. A test should run two concurrent passes over one handle and check that setup happens once, and that a handle whose setup throws becomes eligible again.